The voice announcement validators cast the first VoiceAnnouncementWide record to IRecord before reading its VoiceAnnouncementList child, even though indexing the record set already gives an IRecord. The casts add noise and hide intent. They should go, with no change in behaviour.

Both validators in this file fetch the top-level VoiceAnnouncementWide record set. They take element zero, cast it to IRecord, and call GetChild("VoiceAnnouncementList"). One sums durations over that list and the other checks for duplicate file names. Elsewhere the same pattern is written without a cast, for example GetRecSetOfTopLevel("RadioWide")[0] assigned straight to an IRecord. That suggests the IRecSet indexer already returns IRecord, so the explicit cast does nothing. I'm dropping it here and in the matching constraint files so the record access reads the same everywhere.

There is no behaviour to pin down beyond compiling. The cast could never fail if the indexer is typed IRecord, so removing it cannot add or remove an exception. The existing assumption that VoiceAnnouncementWide has at least one record stays as it is, and so does the trailing "as IRecSet". That conversion goes from the child node to a record set, so it is still meaningful. The existing validator tests should pass unchanged.